Registered invoices can only be cancelled "now". The user cannot record the actual date of the cancellation, which matters when the cancellation belongs to an earlier date. There is also no way to fix a typo in a stored invoice's description, notes or line descriptions without reopening the whole invoice, which would risk its amounts.

The wanted outcome has two parts. A cancellation should carry a reason and a date, with the payment cancelled along with the invoice. Descriptions of a registered invoice should be editable while its amounts stay untouched.

Today DBInvoice.cancelRecord calls dbo.cancelInvoice with only the id and CancellationReason, so the date is whatever the procedure uses. I'll add a CancellationDate field and a separate cancelRecordOnDate that passes it to a new dbo.cancelInvoiceOnDate. The new cancellation popup fills it from its date picker and defaults it to now. I keep the old method as it is rather than adding a parameter to it, because existing callers of dbo.cancelInvoice probably shouldn't change behaviour. The procedure still needs to be written, and it must treat an empty date as now and also cancel the linked payment.

For edits, the instant-invoice edit form already saves the whole invoice, which would recompute or overwrite amounts. Instead, saveDescriptions calls dbo.saveInvoiceDescriptions for InvoiceDescription and Notes, then dbo.saveInvoiceItemDescription once per item by InvoiceItemId. The results are ANDed so that one failed line shows up as a failure. Only lines already loaded in InvoiceItems are touched, so the form must load the items from the database first. It already loads them, but Quantity still has to be locked. Tests should confirm three things: a cancellation on a past date stores that date and cancels the payment; saved descriptions persist; and net prices and totals stay the same.